The top button's click and the channel-info panel's record-size tap each open the recording information dialog with their own copy of the same logic. The two copies can drift apart. Both entry points should share one implementation so they always behave the same.

Today the top button's OnClick gets the current graph from Main.GetCurrentGraph(). It asks that graph for IsAnyRecordingInGraph and returns if there is no graph or no recording. Otherwise it builds DialogParams for OwnerAppWindow, puts the RecordProcessID in Tag and calls PlatformDialogs.PopupBaseUIElemetsDlg with RecordProcessInfo. UICChannelInfoModel.RecordSize_Click does exactly the same thing. I'll move the body into a public static method on UICChannelInfoModel that takes the owning AppWindow. RecordSize_Click and the top button then both call it. The method has to be static and take the window as a parameter, because the button has no model instance to hand.

Once this is done, the button file no longer uses UIC.PopupDialogs, so that using directive can be dropped. Nothing else in the button's behaviour should change. A test should check two things. Both entry points should open the dialog with the same RecordProcessID and owner window. Neither should open a dialog when there is no current graph or no active recording.